Ticking or unticking the "completed" checkbox on a task in the job's task list sometimes marks the wrong task, or does nothing. This happens when that row is not the currently selected one. The toggle should always apply to the task whose checkbox was clicked. The list should then reload properly once the server confirms the update. Separately, if loading tasks for a job returns nothing, the view should show an empty list instead of failing. Users rely on this checkbox to track job progress, so a misapplied completion flag gives them wrong data.

Right now `UpdateCompletedTask` receives the clicked `CheckBox` as its parameter but ignores which task it belongs to. It looks up the task in `TaskList` by `SelectedTask.Id`. In a grid, clicking a checkbox does not necessarily change the selected row. So the completion flag and `CompletedDate` get written to whatever row was selected before, and that task is also the one sent in the PUT through `GetViewModelUpdateEditTask`. If nothing is selected, `SelectedTask.Id` throws.

The checkbox's `DataContext` is the row's item, probably a `TaskDto`. I'll take the task from there and fall back to `SelectedTask` only when the parameter isn't a checkbox or has no `TaskDto` context. If neither gives a task, I return early instead of dereferencing null. I'm keeping the existing flow, the lookup in `TaskList` followed by the edit copy and PUT, and only swapping the key used. Another option is to force the selection to follow the click, for example by syncing `SelectedTask` from the view. That is more fragile and changes selection behaviour the user might not expect.

The refresh after a successful response is currently called without being awaited. Inside an `async void` handler that makes it fire-and-forget, so errors are lost and the log message runs before the list reloads. Awaiting `RefreshTasks()` assumes it returns a Task, which I still need to check. In the load path, `HttpService.Get` can probably return null on failure, which would leave `TaskList` null. The snapshot and filtering code after it, and `UpdateCompletedTask`'s `TaskList.FirstOrDefault`, would then break. Coalescing to a new empty `ObservableCollection<TaskDto>` avoids that.

For edge cases: a checkbox whose task is no longer in `TaskList` still falls through to `GetViewModelUpdateEditTask` with null, so I should confirm that method returns false for null. `IsChecked.Value` assumes a two-state checkbox. Tests should pin down that clicking a checkbox on an unselected row updates that row's task and sends it in the PUT. They should also cover that a null selection with no checkbox context does nothing, and that a null response from the task fetch yields an empty list.